In the note-bounds calculation, the scale is first copied into a local alias, and the rule "1.25 divides by 1.25" is written in one comment while the left-to-right rule is in another. Tidy this so the scale is used directly, with one comment stating the rule, without changing any computed bounds.

Right now, when `note` is not null, the method copies `scale` into a local `factor`, and a comment above it says the scale is used as given. In the left-to-right branch it builds `bounds` by dividing the note's offset from `note.AnchorPoint` and its `Width` and `Height` by `factor`, truncating each with an int cast. `factor` is only an alias and adds nothing. The explanation is also split: half sits at the declaration and half in the branch.

I'll remove the local and divide by `scale` directly in the `Rectangle` constructor. I'll merge the two comments into one above that line, keeping the "1.25 divides by 1.25" example. Arithmetic and truncation stay the same. The right-to-left branch needs a check to confirm it doesn't still use `factor`; if it does, it should switch to `scale` too. A test should show that bounds are unchanged, for example at a scale of 1.25 with non-integer quotients.